When a call to the app server through the bridge times out, the bridge reconnects and sends the same call again. For AS_ApplyUpdates and EjecutarSQL this is wrong. The server may already have applied the delta or run the statement and only answered late, so the retry can insert rows twice or run an update twice. A timeout on these calls should reach the COM caller as an error and should not be repeated. Only real communication failures should still be retried once.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException branch that calls InicializaServer and repeats the call on the new channel. A timeout on the client side does not mean the server did nothing. It only means the reply did not come back within the channel's OperationTimeout. For calls that write data, sending them again risks applying the same change twice. For these two methods I'll change the timeout branch to wrap the exception into a COMException built from the exception's full type name plus Message, the same way the existing non-retried timeout branch already does. AS_GetRecords only reads, so it can keep its retry. I'll update the doc comments and the comment in that other branch that names AS_ApplyUpdates as retrying.

The reconnect path also needs work. Set_Appserver replaces com without closing the old channel. After a fault that channel is left behind. Aborting it before building the new wrapper is cheap and fits the reconnect that still happens on communication errors. Abort is the right call, not Close, because a faulted channel throws on Close.

For tests, I need the stub server to actually run the call but reply late. I'll give it a ReplyDelay and shrink the bridge's OperationTimeout below that. The channel field com is private, so the test has to reach it through reflection and cast it to IContextChannel. The test for AS_ApplyUpdates should check two things: the call throws a COMException whose message starts with System.TimeoutException, and, once the delay is turned off, a fresh AS_GetRecords shows exactly three records, not four. EjecutarSQL gets the matching check that a late reply surfaces as a TimeoutException-based COMException.